The setup tab in settings subscribes to the staff PIN, admin PIN and PIN-set change events in its constructor and never unsubscribes. Every tab instance stays referenced by those long-lived objects and keeps updating after it leaves the screen. The tab should respond to PIN changes only while it is shown, still refresh its PIN status whenever it appears, and not leak.

Right now the SetupTab constructor attaches three anonymous lambdas to ManagedPinCache.Staff.Changed, ManagedPinCache.Admin.Changed and ManagedPinSet.Instance.Changed. Each lambda dispatches UpdatePinStatus. The lambdas capture the control, so the cache and set keep every SetupTab alive. Anonymous handlers also can't be detached later. Every new tab adds another handler, and closed tabs keep marshalling work onto their dispatchers.

I'll move the handler into a named method, OnPinChanged, so it can be removed. I'll tie the subscription to the Loaded and Unloaded events, not to a finalizer or Dispose, because a WPF control gets no reliable teardown hook apart from Unloaded. Loaded and Unloaded can fire more than once, for example when the tab is re-hosted. So the toggle helper always unsubscribes first and then resubscribes only when turning on, which avoids double registration. Events missed while unloaded can leave the status stale, so Loaded also calls UpdatePinStatus. The constructor's initial call stays. A test should check that an unloaded tab ignores Changed, that a reloaded tab refreshes exactly once per event, and that the tab can be garbage-collected after it unloads.